The main entry script hardcodes port 24240 in three places: the dedicated "serve" fallback, Host, and Join. The networking layer has its own default port. These values can drift apart. The menu and dedicated-server paths should use the same single port definition as the network code.

In Main, the literal 24240 appears in three places. It is the fallback when "serve" gets no parseable port argument, and it is passed directly to net.Host and net.Join from the menu buttons. NetworkManager already exposes DefaultPort, since HostDedicated uses it as its parameter default. So the number is defined in two places and only agrees by coincidence. The same cleanup is already underway elsewhere: player count, snapshot cadence, tick rate and tile units are moving to SimConstants. This file is the remaining spot that still has a bare port number. I'll reference NetworkManager.DefaultPort rather than a SimConstants entry, because the port belongs to the network layer and the existing default parameter already lives there. I'm not relying on the default parameters of Host and Join, because I can't be sure both define one.

Behavior should not change. An explicit numeric port argument to "serve" still wins, and an invalid or missing one falls back to the default. Error reporting in the menu stays as it is. A quick check is that host and join still connect on the same port. A test could assert that "serve" with no argument binds NetworkManager.DefaultPort.